When fetching resources one at a time, a result that does not come back with exactly one row leaves its id in the pending list and the remaining count untouched. The next request then asks for the same resource again, and the fetch may never finish. A bad result should be skipped so the remaining resources still load.

In the result callback, `GetList<Resources>` turns the result into a list. Only when the list has exactly one entry do I add it to `l_ResourcesConfig` and remove its id from `l_ResourceIds`. The existing comment says the next call uses `First()` on `l_ResourceIds`, so any other row count leaves the same id at the head. The next fetch requests it again, and the loop probably spins or stalls. `i_ResourceCount` also still counts it, so the completion check probably never passes.

I can't remove by the returned `ResourceId` here, because there may be no row or several rows. Instead, in the other branch, I drop the head of `l_ResourceIds` with `RemoveAt(0)`, since that is the id just requested, and decrement `i_ResourceCount` so the total matches what can still arrive. This assumes the head of the list is the id that was sent. The code that builds and checks these values still needs a look. I also update the comment above the branch. A test should feed an empty result and a two-row result and check that fetching moves on to the next id and completes.